The "aim" command in the scripted command runner snaps the camera, hands and gun tips toward a named object only once, and then the usual single frame runs. Moving targets, like ducks or the tweening car, drift away from where the aim was computed. So a follow-up "tap" can miss. Aiming should keep up with the target as a player pointing at it would, so scripted shots land reliably.

Today Aim finds the first active Transform with the given name, preferring one whose HFX_Base still has health above zero. It falls back to any match, or throws if there is none. It then points the main camera and the rest at the centre of the first collider's bounds, or at the transform's position if there is no collider. After that, the command loop's shared Engine.Frame() runs. The aim is computed once against a position that is already stale by the time anything fires.

I'll split the pointing into a separate helper that Aim calls, steps a frame, and calls again. Because Aim now runs its own frame, the "aim" case must return instead of break, so the loop doesn't add an extra frame with the view left unrefreshed. The target can be destroyed or returned to its pool during that frame, so the helper bails out when the Transform is null (Unity's destroyed-object check). A test should pin down that an aim at a moving duck followed by a tap registers a hit. The tap path probably also depends on the gun controller clearing _tapped once the button is released, so repeated taps fire again.